A returning player who signs in through the SDK from the login screen logs in with the saved guest account, but that account is never joined to the SDK account. The login answer should join it (request 2/9), and that answer should take the player into the game and on to the home screen.

In the login reply handler, SODProtocol reads the treasure flag, stores the connected IP in GPlayerPrefs.GSIp and then opens the MFC socket if it is not yet connected. Nothing in that path knows whether the login began from an SDK sign-in on the login screen. So the guest account is logged in, but the step that joins it to the SDK account (2/9) is never sent. The answer to that join is what carries the player into the game.

The plan is to check GPlayerPrefs.HasLoginBRIVEDEX together with MonoSingleton<UI_Login>.IsExist right after GSIp is saved, and call UI_Login.IngeritAccount there. Requiring the login UI to exist should keep reconnects and logins from other screens from triggering the join. The MFC connect stays where it is. I still need to check how IngeritAccount uses IsCanIngeritBRIVEDEX, because the test helper sets that flag and the saved guest credentials before clicking start. That test should pin down four things: the 1/1 login carries the saved account "12345678", AccountName becomes "player@6333" after the join, the home screen appears, and each of its requests, including 14/7, is sent exactly once.